The album item refresh method has a few naming and style inconsistencies. A local bool uses PascalCase, unlike the t-prefixed locals around it. The team loop counter is named like a parameter (inIdx). The prize icon refresh passes through a needless object cast. I'd like these cleaned up to match the file's conventions without changing any behavior.

The refresh method first computes whether the album is complete and its prize can be claimed, and toggles ButtonObject with that result. It then returns early if IconData.ID matches the incoming data. Otherwise it refreshes the team icons and builds a prize data object for each prize icon. The naming here is inconsistent. The bool is called CheckIsMayGetPrize, which reads like a method name, while nearby locals use a t prefix (tOData, tPrizeData, tIcon). The team loop uses inIdx, but the "in" prefix here marks parameters such as inData. I'll rename these to tMayGetPrize and a plain i. The order, the early return and the comments stay as they are.

The (object) cast on tIcon.Refresh(tOData) is the one spot that could change behavior. If GeneralIcon has several Refresh overloads, dropping the cast could make the compiler pick a more specific one. I still need to check GeneralIcon's overloads before removing it. If only the object overload fits the type of tOData, the call stays the same. If not, the cast has to stay. No other file should need changes. A quick check is enough to confirm the prize button still toggles when the team is unchanged and that team and prize icons still refresh.